When the main server connection drops while a player sits at a dealt table, the table's behaviour is not pinned down by any test. The wanted behaviour: after five seconds of reconnecting, the table shows "网络不稳定，正在努力连接中...". If the hall gives up, an alert asks "网络连接不稳定，是否继续尝试重连？". Confirming retries the reconnect, and once back in the game the table asks for the game info again and shows "重连成功，正在刷新...". Choosing to leave mid-hand turns auto-play on for our cards, then leaves the room for the lobby. Regressions here strand or penalise players, so these paths need coverage.

The table overlay job tests cover entering the table and returning to the lobby (loadedLevel 1), but nothing drives the NotifyReconnectMainsvr notification. Its iStatus field carries the state: 0 means reconnecting, 1 means the hall has given up, and 3 means the player is back in the game. I add one template string for that notification with an iStatus placeholder that I substitute per step. I also add a Retry rule that answers ReqReconnectMainsvr with the status-3 notification, so the game hall's retry succeeds inside the test without any real server.

The first test checks the timing threshold precisely. After 4.5 s of waiting, the unstable-network prompt must not appear anywhere in the dump. After one more second it must be on lblPromptText. That brackets the 5 s delay without depending on the exact tick. Then status 1 must raise the alert with the retry question. Before confirming, I count the CMD_REQUEST_BASE_INFO sends, because entering the table probably already sent one. After confirming, ReqReconnectMainsvr must have been sent, and exactly one more base-info request must follow. The status-3 reply should also leave "重连成功，正在刷新..." on the prompt label. Comparing counts rather than checking for presence is what proves the table resynced again.

The second test covers declining. Entering a plain table puts us mid-hand. I push status 1, tap the alert's CancelButton, and wait a second. The message right before ReqLeaveRoom must be the CMD_REQUEST_TRUST send with chBTrust 1, so ordering matters and not just presence: trust has to be requested before leaving. Finally loadedLevel must be 1, the lobby. Both tests only use existing helpers (Push, Run, Confirm, JobRun.AlertText, Native.Received, Host.Dump), so no production code changes here. If the table job does not behave this way yet, these tests will expose it.